Several screens open the next page without the data it needs. Tapping a video opens the Android video page with no file. Opening an image opens the detail images page at the wrong image, or with an empty list. The notes page and the question-list navigation page start with no survey, question index or feedback. The values are passed, but the receiving page does not pick them up, so it falls back to empty defaults. Every navigation in this view model should deliver its survey id, question id, index, image and file values to the page it opens.

This view model navigates with MvvmCross `ShowViewModel<T>(new { ... })`. The values in the anonymous object are bound to the target's init parameters by property name. Today the names here are `filePath` and `directoryPath` for `AndroidVideoViewModel`, and `surveyId`, `key`, `currentIndexInt` and `selectedName` for `DetailImagesViewModel`. `AddNotesQuestionViewModel` and `NavigationQuestionListViewModel` get `surveyId` and `index`. If a name does not match a target parameter, MvvmCross drops that value and the parameter keeps its default. That explains the empty screens. Sibling view models call the same targets with their own spellings, so these names have probably drifted apart over time.

The fix is to rename each property to the exact parameter name the target declares. For the video page that is `filename` and `directory`. For the detail images page it is `stringSurveyId`, `parentquestionId`, `displayReferenceImages`, `imageURL`, `guid`, `questionIndex` and `selectedImageURI`. For the notes and list pages it is `stringSurveyId` and `questionIndex`. I still need to check each name against the target's init method, and the casing too: `parentquestionId` has a lowercase q, and I want to match it exactly rather than tidy it. I could change the targets to accept the names used here instead. But several callers hit the same targets, and they need to agree on one set of names, so the callers are the side that should change.

The other view models that call these targets need the same renaming. That includes the `AddNotesQuestionViewModel`, `AndroidVideoViewModel` and `DetailImagesViewModel` callers in sibling view models. In this file I also want `AppContext` to resolve unambiguously to `MelbeTo.Core.Helpers.AppContext`. The file imports `System`, so a plain `AppContext` can probably collide with `System.AppContext`. An alias settles that. The `MelbeTo.Core.AddIns` and `MelbeTo.Common.Enums` imports look unused here, but I want to confirm the build still passes without them before I drop them.

A test should navigate from each call site and check that the target receives non-default values. Useful checks are the survey id, the question index, the comma-joined image list, and the selected image URL. For the video page, it should check that the file name and directory arrive only when the split array has exactly two entries.